A seated driver who presses Interact should only get out when it makes sense. If the left door is blocked, for example by a 1.8 m crate, they should leave through the free right door and end up beside the car on that side. If the car is still rolling at about 3 m/s, they should stay in the driver's seat. Without a test, this behaviour can quietly regress.

Exit rules like this are easy to break when the seating or transfer code is touched, so I want a test that proves both rules. I'm writing one Theory with two cases. I place a car at X = 2.5 m and board it with the existing Board helper, which seats the raccoon from the left. In the crate case I create a static box collider at X = 0.75 m with half-extents 0.5, 0.9, 0.5, centred 0.9 m up. That blocks the left exit, which is toward −X. In the rolling case I write the car's PhysicsBody3D velocity directly to Forward × 3.

Then I press Interact and step the frame count for the exit transfer, computed as the ceiling of HeistVehicles.TransferDurationFor(1, Exiting) × 60. Tying the wait to that call keeps the test in step if the timing is tuned. The comment notes the right door's walk-out takes 4.8 s.

The test checks two things. First, whether the hull's Driver is still the raccoon: it should be only in the rolling case (side 0). Second, in the crate case, the raccoon's X offset from the car, multiplied by the side sign, must fall between 1.6 and 1.9. That confirms the raccoon really came out the right door, not the blocked left one. I keep the range loose because the final standing spot probably depends on collision resolution. In the rolling case I don't check position, because the raccoon never leaves the seat.